Multi-line text from DXF files comes out wrong in three common cases. A paragraph indent such as \pi5; is treated as a line break and its digits leak into the text. A group nested inside another group, as in {\C1;a{\Lb}c}d, closes at the inner brace, so the outer formatting is cut short. Codes ending in ';' (colour, font, width, alignment) break whenever an earlier ';' appears in the string. Indents should position the text, nested groups should keep their outer formatting, and each code should read its own value.

The multi-line formatter normalises the string before parsing: ^J, \P and \p are all replaced with a line break, so the later loop only looks for NewLine. That blanket replacement of \p also hits \pi, the paragraph indent code. After it, "\pi5;Indented" becomes a newline followed by "i5;Indented", and the indent is lost while its digits become visible text. I want to exclude only the case where \p is followed by 'i', which a regex with a negative lookahead does in one pass. A plain string Replace cannot express that. The \pi sequence then reaches the parser intact. I still need to check how the parser consumes it, probably in the backslash switch further down, so that the indent shows up as an x offset rather than as text.

The second problem is brace matching. When the loop meets '{', it calls IndexOfNonEscaped to find the first unescaped '}' after it. The comment there already admits this: nested groups end at the inner closing brace. For "{\C1;a{\Lb}c}d" the outer group becomes "\C1;a{\Lb", and then "c}d" is parsed at the wrong level, so c loses the outer colour. I'll make the search count depth: an unescaped '{' met while looking for '}' raises the depth, and a matching '}' returns only at depth zero and lowers it otherwise. I'm keeping the escape rule as it is, a character counts as escaped only when directly preceded by a backslash, because changing that is a separate question. The depth counting applies only when the target is '}', so any other call of IndexOfNonEscaped behaves as before. The inner group is then left inside the outer local text, which I expect gets parsed recursively with the outer colour and font as its base. That is what makes b underlined and c back to plain. A missing close brace still makes Substring throw, and the comment should say so rather than describe the old nesting behaviour.

Third, the cases for C, c, F/f, W and A all find their terminator with srcText.IndexOf(';'), which searches from the start of the whole remaining text. That only works when no ';' comes before the code. With "{\C1;a}" followed by another coded group, or any literal semicolon earlier, GetSubString gets a range that ends before it starts, or one that spans other text. Passing iBackSlash as the start index makes each code read up to its own semicolon. I'm applying this to all five cases together, since they share the same flaw.

Edge cases: \p at the very end of the string, or followed by any letter other than 'i', still becomes a line break. A double backslash before a brace still hides that brace, both for ending a group and for counting depth. An escaped '{' inside a group must not raise the depth. Unbalanced braces keep throwing as before. I am not changing what happens when a ';' is missing after a code.

Related fixes elsewhere in the formatters go in alongside this: single-line text tolerates a trailing "%%" and skips unknown %% codes, and the \U escape without '+' removes the right number of characters. Each one needs its own test.

The tests should pin down that "\pi5;Indented" yields a single word "Indented" at x = 5. For the nested case they should check that the words come out as a, b, c, d, with colours 1, 1, 1 and then the default 3, and that only b is underlined. The existing "{\C1;a}\Pb" expectation of "a\nb" must keep passing.